The SDK enums (access type, attribute observer, label-module observer type, observer status) carry many alias names for each value, gathered from different part folders. The same access or attribute is spelled a different way in every control, so the code is hard to read and search, and it is easy to think two names mean two different things. The enums are being cut down to one name per value. This checkbox-style control still uses the old aliases and must keep behaving exactly as before. It should subscribe to the same attributes, react to the same callbacks, and default to the same access mode.

Right now this control picks an attribute observer from m_SDKLabelType. It uses ObserverSetUnit for Unit, ObserverSetValue for Value and ValueEnum, and ObserverSetValueLabel otherwise. It then registers a CWSingleObserver with a fixed set: ObserverSetValidity, ObserverSetValue, ObserverSetVarAttributes and ObserverSetObserverStatus. It also adds a CWLabelModuleObserver with ObserverValueEnum and, in one branch, ObserverValueTextList as well. The two DoOnUpdate handlers switch on those same names. The default access type fields start at enumSDKAccessType.Recording. All of these are alias spellings. In the shared type library, Recording is equal to AT_MONITORING. ObserverSetValue, ObserverSetValidity, ObserverSetVarAttributes and ObserverSetObserverStatus map to values 0, 1, 2 and 3, which now carry the names enumSDKStdAttributeObserver_VALUE, _VALIDITY, _HANDLING and _TOBEWRITTENSTATE.

The need comes from the type library dropping its aliases so that each value has exactly one name. Once those alias members are gone, this file stops compiling. The fix is therefore a rename in place: every alias becomes the single surviving name for the same value. I could instead cast integer literals, or keep a local set of constants that mirror the old names. I won't, because that would recreate the very duplication the cleanup is removing, and it would hide the meaning at each call site. Using the canonical members keeps the code tied to the enum definition.

Most of the mapping follows directly from the library. For a few names I am relying on how the rest of the library is meant to line up, and I still need to confirm each one against the new enum bodies before renaming. ObserverSetUnit probably becomes enumSDKStdAttributeObserver_UNIT, and ObserverSetValueLabel probably becomes enumSDKStdAttributeObserver_LABEL. ObserverValueEnum probably becomes enumLabelModuleObserverType.Label, and ObserverValueTextList probably becomes EnumItemList. DISPLAYING_NOT_WRITTEN should be CWSDK_OBSSTAT_WARNING. If any of these pairs does not share a value, behaviour would shift silently. In particular, the to-be-written colouring in the TOBEWRITTENSTATE branch depends on matching the right status value.

There are a few edge cases. The switch statements must not end up with two case labels of the same value. That would mean I picked a wrong canonical name, and the compiler would flag it, which is a useful check. The label-type branch that sets bAdd to false still assigns the LABEL attribute and still skips it in the observer array. The ordering of the arrays handed to CWSingleObserver must stay the same, since iAdd and the callback helper may depend on position. The default access value has to remain numerically 0 so that persisted or designer-generated settings still mean monitoring. Any InitializeComponent code or saved form data that names an alias, such as Recording, probably also needs updating and is worth a search.

Other controls in the same namespace use different alias families. These include SDKAccess_Read, SDKAccess_Use_Container, enSDKRead, enSDKUndefined, sdkObs_ContentValue, enSDKStdAttrVALITIDY and observer_LabelValue. They all need the same treatment, including comparisons against AT_UNKNOWN for the use-container check. A project-wide search for each removed alias is the way to be sure nothing is left behind.

A test should pin down the behaviour rather than the names. For each EnumBaseLabelType, the control should register observers with the same numeric attribute values as before, in the same order. A VALUE callback should set Checked by comparing against m_CheckValue. A HANDLING value of 1 should lock the control when m_UseHandling is set. A VALIDITY callback should toggle Visible. A to-be-written status should switch ForeColor to CCOLOR_TOBEWRITTEN, and a label-module Label callback should be forwarded as the LABEL attribute. A fresh control should also still report AT_MONITORING as its access type.